The private helper in GameControl that picks the leaderboard for the current difficulty is spelled "Difficulity", which reads as a typo and makes the method harder to find. Please correct the spelling to "Difficulty" without changing what the game does.

GameControl has a private method, LeaderboardByDifficulity, which switches on GameVariables.dificulty to choose a leaderboard ID. The Update logic passes its result to GooglePlayServices.Instance.PostToLeaderboard. The name is simply misspelled. Because the method is private, renaming it to LeaderboardByDifficulty only affects this class. I need to update the declaration and the call that posts the score, and search the file for any other callers. Nothing outside GameControl can reference it, so no other file has to change.

I am leaving GameVariables.dificulty alone, even though it is misspelled too. It belongs to another class and probably has other users. Its value also forms part of the PlayerPrefs key for the best score, but renaming the field would not change that value or orphan saved scores. That is a separate decision. This is a pure rename with no change in behaviour, so the compiler succeeding is the real check. No new test needs to pin anything down.